Error logs from the search page still carry the old "Page1" prefix, and some even carry the wrong method name. That makes failures hard to trace back to the MainPage code that raised them. Log labels should name the real page and method, and unclear local names should read plainly, with no change in behaviour.

In this file, FillFontsSearch catches exceptions and logs them as "Page1 FillFontsSearch". The class no longer goes by that name, so the label should read "MainPage FillFontsSearch", to match the other partial files of this page that I am relabelling the same way. In the expander handler, the sender is cast into a local called ex. That name suggests an exception, and it sits close to the catch variables that use the same name, which makes it confusing to read. Renaming it to expander keeps the meaning clear. It is used for the DataContext lookup as a CollectionViewGroup and for FindParent<GroupItem>, and both uses take the new name.

These are pure renames. Control flow, the casts and the catch handling stay as they are. I am leaving the unchecked "as Expander" cast alone. The only observable difference is the log label text. A check that forces FillFontsSearch to throw should show "MainPage FillFontsSearch" in the log.